The names used for value data types and path suffix kinds have drifted apart across the form data model. The value source factory still uses names such as Double for numeric literals, and IsSealed, Count, Code, ValueRange and Address for path suffixes. The expression listener that records suffixes uses yet another set. As a result, the factory and the parser do not agree on what a suffix is, and code that depends on the old names no longer lines up. Literals and path suffixes (sealed state, list count, choice, range and address parts) should resolve exactly as before, under one consistent set of names.

Right now `ValueSourceFactory` registers a literal value source per `DataType`: String, Double, Boolean, Timestamp, Date and so on. When it resolves a path with a suffix, it switches on the node's runtime type together with `suffix.Type`. A sealable field paired with IsSealed gives an `IsSealedValueSource`. A list field paired with Count goes to `ExtractCountFromList`. Code, ValueRange and Address suffixes extract parts from code, range and address values when `suffix.Name` is set. Anything else throws an `ArgumentException` naming the suffix and the node.

The problem is that the names in the factory are not the names the expression listener uses. The listener currently calls `SetSuffix` with Choice, List, Address, Range and Sealed. The factory matches on IsSealed, Count, Code, ValueRange and Address. Only Address appears in both sets. The suffix kinds are being renamed to one scheme that mirrors the grammar rules (`ChoiceComponentSuffix`, `ListComponentSuffix` and so on): ChoiceComponent, ListComponent, AddressComponent, RangeComponent and SealedComponent. The data types are being renamed at the same time. Double becomes Number, and other files move to StringCollection, RichText, Signature, Weight and Coordinate. After that, every old reference in this file probably fails to build.

I'm mapping each factory arm to the component name that its handler in the listener produces. IsSealed becomes SealedComponent, Count becomes ListComponent, Code becomes ChoiceComponent, ValueRange becomes RangeComponent and Address becomes AddressComponent. The numeric literal registration moves to `DataType.Number` and keeps using `LiteralParser.ParseNumber` and `LiteralFormatter.PrintNumber`. I could keep aliases for the old names, but then the listener and the factory could drift apart again. One name per concept, tied to the grammar, is easier to keep in sync. The matching logic itself stays as it is. The same node-type checks, the same `suffix.Name != null` guards on the code, range and address arms, and the same fallback exception all remain. Only the enum members change.

This file also picks up a using for `Pelravel.Responder.Infrastructure.Util.Date`. It is probably needed by the date or timestamp handling after the related renames, though I still need to confirm which member depends on it. Beyond this file, I need to check that the `DataType` and `SuffixType` enum definitions contain exactly these members. I also need to find every remaining reference to the old names: the field classes, the listener, the formatters, and anything that serialises these enums to strings. If enum names are persisted or logged anywhere, a rename changes that output, so stored data or configuration may need checking too.

Tests should parse expressions that use each suffix grammar rule and confirm the factory resolves them. That means checking that a sealed suffix on a sealable field gives an `IsSealedValueSource`, a list suffix gives the count, and choice, range and address suffixes with a name extract the right part. Each of those arms should also reject a missing name by throwing. A suffix paired with the wrong node type should still throw the "not supported" `ArgumentException`. A numeric literal should parse and print through the Number registration.